When the game player is set up, the username and password stored in PlayerPrefs are always overwritten with the device's unique identifier. Players who saved their own credentials lose them. Saved credentials should be used, and the device identifier should only be the fallback when nothing was saved.

In the GamePlayer setup, users.username and users.password are read from PlayerPrefs under the "username" and "password" keys, defaulting to string.Empty. The very next statements then assign SystemInfo.deviceUniqueIdentifier to both fields unconditionally. That makes the PlayerPrefs reads dead code, so any account a player created or logged into is replaced by the device-ID identity on every launch.

The smallest fix is to make the device-ID assignment conditional on the saved username being empty. I key only on the username, not on each field separately. A stored username with an empty password is left as is rather than half-replaced, so the username and password are either both read from PlayerPrefs or both the device ID. A test should check three things: stored credentials survive construction, empty prefs yield the device identifier in both fields, and a stored username with no password keeps the username and an empty password.